In the user data-access code, the list-returning method keeps its result array in a variable named as if it held a single user. Also, the comment above UpdateUserDate only says "Update date", which misleads readers about what the routine really does. Make the code say what it means.

GetUserList builds an ArrayList of MUser records, converts it into an MUser array, and returns it. That array is held in a local called `user`, which reads like one record. Inside the loop there are probably per-row locals with similar names, so the singular name invites confusion. I will rename it to `users` everywhere it appears: the declaration, the early return when `conn` is null, the ToArray assignment, the reset to null in the catch block, and the final return. Behaviour stays the same. The method still returns null when there is no connection or an exception is thrown, and it still closes the connection.

The header comment on UpdateUserDate says only "Update date". That phrase probably comes from the method's name, not from what the body does. By my reading of the method, it encrypts the stored logins and passwords and adds the Admin account, so I will reword the comment to say exactly that. I am keeping the method name, because renaming a public static method would mean finding and updating every caller, which is more than this cleanup needs. No tests are needed beyond confirming the build succeeds, since nothing observable changes.